The Mottasil SMS client is hard to read. It spells out fully qualified System.Net.Http and System.Text type names inline, imports namespaces it never uses, and builds the JSON request body through throwaway locals. Please tidy this so the sending code reads cleanly. The HTTP request it sends, including method, URL, header and body, must stay exactly the same.

Right now MottasilSmsClient writes out System.Net.Http.HttpClient, HttpRequestMessage, HttpMethod and StringContent, plus System.Text.Encoding, in full at each use. It also imports System and Microsoft.Extensions.Logging.Abstractions. In the lines I'm changing, nothing needs the bare System import, and nothing uses an abstractions type such as NullLogger. I'll still check the rest of the file before dropping them. The plan is to add using directives for System.Net.Http and System.Text, shorten the type names, and assign a single StringContent straight to httpRequest.Content. That replaces the jsonPayload and requestContent locals, which are used nowhere else in the lines I'm changing.

This is purely cosmetic. The static shared _client stays as it is. So do the POST to serviceUrl with its trailing slash trimmed plus "/api/v1/message", the X-API-KEY header, and the UTF-8 "application/json" body from JsonSerializer.Serialize(request). One risk is that removing the System import could break something further down, such as a use of Exception or ArgumentNullException in the constructor or in response handling. The compiler will catch that, and I'd put the import back if it does. Adding System.Net.Http could also clash with a same-named type in EvreVex namespaces, which is probably not an issue. Any existing test that captures the outgoing request should pass unchanged. If none exists, a useful test would assert the method, URL, header value and serialized body.